Cargo worth "at market price" should be priced the same way items and crew are priced at the current market. Today the goods-quantity worth helpers ask for a price mode that no longer matches the shared price-mode naming, so cargo valuation is inconsistent with the rest of trading.

Both GetWorth overloads in GoodsQty take a marketPrice flag. When the flag is set they ask goods.GetPrice for PriceMode.Market, and otherwise for PriceMode.Base. Item.GetPrice and Crew.GetPrice use PriceMode.Local for "the current market's price, falling back to base". The price-mode set has probably settled on Local for that meaning, so these calls need to ask for Local. Otherwise they stop compiling or drift from how everything else is valued. Keeping Market as an alias would leave two names for one idea, so I would rather follow the single name. The public marketPrice flag and the whole-unit GetQty arithmetic stay as they are, so callers don't change.

The list overload also passes destNode. I still need to check how Goods.GetPrice combines Local with a destination node, and grep for any other Market uses. A test should check three things: with the flag set, worth equals quantity times the local price; without it, worth uses the base price; entries with null goods are skipped.